The check that flags CEM workshop operations matches "cem" anywhere in the text, so unrelated words that happen to contain those letters, combined with common words like "mode" or "write", are wrongly treated as CEM operations. Only a real CEM reference should trigger it.

Right now the check in ElvaVan calls haystack.Contains("cem") or looks for "central electronic". If either matches and the text also has one of "mode", "write", "factory" or "transport", it returns true. The trouble is that the plain substring test fires inside longer words. Something like "replacement" or "placement" contains "cem", so a description of an ordinary replacement step that also says "write" or "mode" is wrongly classified as a workshop operation. The other keyword checks use multi-word phrases and are less prone to this. The bare three-letter acronym is the weak spot.

I'll switch to Regex.IsMatch(haystack, @"\bcem\b") so "cem" only counts as a standalone token. I'll leave the "central electronic" test alone. Word boundaries still match "cem" next to punctuation, as in "cem:" or "(cem)", but not next to digits, which are word characters. They also match "cem" followed by "-" or a space, so "cem-write" works. "cem_" won't match, because underscore counts as a word character, and that seems acceptable. I'll check that the file has a using for System.Text.RegularExpressions. Tests should confirm that "cem write" returns true and that "replacement write" no longer does.